The business layer still refers to the old .NET-bundled Entity Framework namespaces (System.Data.Objects and friends), which no longer resolve once the project targets the standalone EntityFramework 6 package. The files need to build against EF6 so the data layer can move forward.

At the top of this file, the imports still pull in System.Data.Objects and System.Data.Objects.DataClasses, which EF6 relocates under System.Data.Entity.Core.Objects. The file also has a plain using of TORLATIX.ValvaRia.Data.ValvaRiaData.TABLES. In the sibling files that declaration becomes a using static, which suggests TABLES is a type rather than a namespace. Against EF6 those lines probably fail to resolve. So I swap the Objects namespaces for their Core equivalents and bring in System.Data.Entity and System.Data.Entity.Core at file scope, so EntityState and EntityKey resolve without full qualification. Here I drop the TABLES import entirely rather than converting it to using static. That only works if nothing in this file uses its members unqualified, so I need to check that.

The three new file-scope usings repeat the Objects namespace that the inner block also imports. That duplicate is harmless, but it should get tidied. The other business files need the same namespace swap, plus explicit System.Data.EntityState and System.Data.EntityKey references rewritten to their EF6 locations. The real test is a clean build, followed by a smoke run of query and save paths.